When a waiter types a people count into the order screen and saves without pressing Enter, the typed number is lost under Mono. The bill header keeps the old count and the cover charge (KUVER) rows are wrong. The count shown on screen should be the one saved with the order.

The view's getNPeople returns (int)kisiNumeric.Value. Under Mono, a NumericUpDown only moves typed text into Value when Enter is pressed, so a count typed in and then left behind never reaches Value. I'll have getNPeople parse kisiNumeric.Text with DataService.getInt, falling back to 0, so it returns what the user sees. I'm not trying to force the control to commit its text first, because that depends on Mono focus behaviour. The save path in the controller also needs a look. I'll set m_model.setPeople(getView().getNPeople()) right before SaveOrder, so the model picks up the count even if no value-changed event ever fired. Empty or non-numeric text becomes 0.

The test opens table A17 and writes "2" into the NumericUpDown's inner TextBox without Enter. It adds a Çay and clicks "Kaydet Çık". It then checks two things: Persons in the open BillHeader is 2, and the KUVER row's Quantity is 2. The second check probably relies on SaveOrder deriving the cover charge from the people count.